The warehouse dropdowns in the document-selection form use a bare literal, 999017, to pick the warehouse dictionary. The same literal is scattered across many forms and reports, so its meaning is unclear and it is easy to mistype. Every warehouse lookup should refer to that dictionary by one readable name.

Today the form loads TxtCkmc with JxcMyCommon.GetDict(TxtCkmc, 999017), and label4_Click reopens the editor with SetDict(TxtCkmc, 999017). Other forms use the same number for warehouse combos, including the paired TxtRckmc/TxtCckmc array and report filters that append "全部". Only readers who already know the code can tell it means warehouses. The other literals next to it, 999008 and 999015, have the same problem, but I am handling only the warehouse one in this pass.

I will use the GridDict.V_SY_CK enum member, cast to int. GetDict and SetDict take an int, so their signatures stay the same. I still need to confirm that V_SY_CK's underlying value is exactly 999017. If it is, nothing changes at runtime. I will replace every GetDict and SetDict call that uses this literal, plus the comment in FrmKctzLoad that names it. A test should check that the warehouse combo loads and edits the same entries as before.